In the shootout, once the ball reaches its middle, left or right spot and is kicked, it turns to face upward while it travels downward. It looks like it is flying backwards. The ball should face the direction it actually moves after the kick, for all three positions, so the shot reads correctly to the player.

In each of the three shot branches, the ball first turns toward its target position (ballMiddlePosition, ballLeftPosition or ballRightPosition) and tweens there over 0.5 seconds. In the OnComplete callback it calls LookRotation2D again, posts the "Kick" sound and tweens to the target position plus Vector3.down over 1 second. The second LookRotation2D call uses the position minus Vector3.down. Subtracting down is the same as adding up, so the ball faces one unit above the spot while it moves one unit below it. The rotation is exactly opposite to the motion. That is a sign error, copied into all three branches.

The fix is to make the look target match the tween target, position plus Vector3.down, in each branch. An alternative is to swap the tween to minus, but the movement direction is presumably correct, since the ball should travel down toward the goal. Only the facing is wrong, so I keep the DOMove calls as they are.

The three branches are copy-pasted, so all three must change together. LookRotation2D's exact angle convention probably still needs a quick check to confirm that facing the destination gives the intended sprite orientation, as it does for the first turn. A test, or a play-mode check, should confirm that after the kick the ball's facing direction points along its movement vector for the middle, left and right shots.